The connection's close reasons are numbered placeholders: CloseReason1, CloseReason2 and CloseReason3. Whoever reads a disconnect in a handler or a log has to look up the comment to know what happened. I want the three real failure causes named for what they mean: a read failure or server close, a send failure, and an invalid header. Their numeric values must stay the same so nothing that stores or compares the numbers breaks.

Today the CloseReason enum has values 1, 2 and 3 with meaningless names. Comments explain them: 1 is the server closing or a read failing, 2 is a send failing, 3 is a header no packet can have. The receive path passes CloseReason1 to LostBy when RecvAll fails on the header or the body, and also from the exception catch around the blocking read. It passes CloseReason3 when the decoded length is negative or above MaxBodySize. The send loop calls ConnectLost with CloseReason2 when Send returns zero or less. I'll rename these to RecvFailed, SendFailed and BadHeader. I'll keep the explicit numeric values so any code that casts or logs the integer sees no change. CloseReason5 is the on-purpose close for the reconnect test, and I'm leaving it alone since it's out of scope.

A rename only needs every use site updated. In this file those are the send loop, the catch in the read loop, and the three checks in the receive routine. The project has no other changed code files, but references elsewhere to the old names would fail to compile, so I still need to search the project for CloseReason1, CloseReason2 and CloseReason3. A test could assert that the renamed members keep the values 1, 2 and 3. It could also check that an oversized length header ends the connection with BadHeader.